When two unlock animations overlap, the full-screen cover disappears as soon as the first one finishes, even though another is still playing. The cover should stay up until every running unlock has finished, so the remaining animation is not interrupted or exposed.

In setunlockeffect, each unlock moves the target object and its effect under ImageCover and turns the cover on. It then schedules a TimeMager callback for 2.5 seconds later. That callback puts the object back under its old parent at its old sibling index and calls ImageCover.SetActive(false) every time. The comment already says it: the cover hides when any one unlock ends. If a second unlock starts before the first callback fires, the second one loses its cover partway through.

I'll add a counter, nRunning. It goes up each time an unlock enables the cover and down in each callback, and the cover hides only when the count reaches zero. This is simpler than tracking a list of active LockData entries, since the callbacks only need to know whether they are the last one running. One edge case: the increment has to sit on the same path that schedules the callback, or the count never returns to zero and the cover stays on. Tests should start two overlapping unlocks, check the cover is still active after the first finishes, and check it is inactive after the second.